The Grasshopper plugin no longer builds against the current Callaro core. It still imports the old Properties namespaces and XR namespaces, and it uses display-mode and update-event names that have since been renamed. The plugin needs to compile again so components keep working, with unchanged behaviour.

This file still imports Callaro.RhinoCore.GrasshopperPlugin.Properties, and that namespace is going away across the plugin. Its material-colour switch still matches DisplayMode.Ghosted and DisplayMode.XRay. In those modes, together with Wireframe and Shaded, it overwrites the object colour with the material's diffuse, or white if no material is given. The DisplayMode enum now names these cases RenderedWireframe and OccludedWireframe, so the old case labels no longer resolve. I'm mapping them one-to-one so the same set of modes keeps the colour override. Dropping the Properties import probably also matters because the core now brings a Color type of its own. So I'm adding an explicit alias to System.Drawing.Color, which keeps Color.White and the Diffuse assignment unambiguous instead of fully qualifying each use.

The same sweep covers other files. I'm dropping the XR usings, pointing XREvent at Callaro.RhinoCore, and moving Utils.StartProcess. The UpdateEvent values become Update and Manual. A test should check that each of the four display modes still sets the diffuse colour, and that it sets white when the material is null.